In the class allocation control, adding a student or teacher crashes when the class's academic year has no enrolment day. Also, adding someone to one list throws away unsaved edits in the other list. "Remove all" deletes the allocations from the database, but the screen still lists them.

Adding people should work for any year. It should record the class's own academic year. It should use the enrolment dates when they exist and sensible dates when they don't. Edits in the other list must survive. After "remove all", the lists must show as empty. Users currently lose work or see stale data.

The constructor looks up `_acadamicDate` as the enrolment day of `_allocatedClass.AcademicYear` with `FirstOrDefault`. The existing comment already says it stays null when no such day exists. Both `AddStudentCommand` and `AddTeacherCommand` then read `_acadamicDate.AcademicYearRef`, `StartDate` and `EndDate`. The first read happens when setting the search dialog's `AcademicYearRef`, before the dialog even opens. For a year without an enrolment entry, the button therefore throws immediately.

The academic year never needed to come from the enrolment row. `_acadamicDate` was selected by `_allocatedClass.AcademicYear`, so its `AcademicYearRef` should be the same value. I'll use `_allocatedClass.AcademicYear` directly for the dialog and for the new `AllocatePerson`. Only the dates depend on the enrolment day. For those I'll keep the enrolment dates when the row exists and fall back to `DateTime.Today` for both start and end otherwise. That gives a zero-length span, but it is a valid value that the user can edit afterwards. Refusing to add anyone, or inventing a year span, would be worse. I'll rewrite the constructor comment to describe the new behaviour instead of the crash.

The second problem is the refresh after an add. `RefreshStudent(-1, Refresh())` passes a list freshly read from the database. Judging by the existing comment, that list repopulates the rows, and only the student list's selection is left at -1. The teacher rows on screen get replaced by database copies, so any pending teacher edits are lost. The teacher path does the same to students. I could save the other list before adding, but that would commit edits the user hasn't chosen to save. Instead I'll take the fresh list and drop the entries of the other kind with `RemoveAll(x => x.IsTeacher)` or `RemoveAll(x => x.IsStudent)`. Then I'll append the rows currently on screen, `TeacherProfileRows` or `StudentProfileRows`. The newly added person comes from the database, and the untouched side keeps its in-memory objects and edits. Selecting the new row by database id stays as it is, since its position depends on name ordering.

One thing to check is that `AllocatePersonList` supports `RemoveAll` and `AddRange`, which it probably does if it derives from `List`. I also need to know what `RefreshStudent`/`RefreshTeacher` do with the list, in particular whether it becomes `_allocatePersonList`. If it does, the on-screen rows must be the objects that get saved later, so "pending edits are still applied" holds.

The third problem is `RemoveAll`. Its final `Refresh()` builds a list that nothing stores, as the current comment admits. The displayed rows and `_allocatePersonList` still hold the deleted items, and a later save could act on rows that no longer exist. The overload `Refresh(0, 0)`, which takes selection indices for both lists, appears to reload and display both lists. I'll call that instead. I should confirm it tolerates index 0 on an empty list.

For tests, I'd create a class in a year with no enrolment entry and add a student and a teacher. There should be no exception, `AcademicYear` should equal the class's year, and both dates should be today. With an enrolment entry present, the dates should match it. I'd edit a teacher row without saving, add a student, and check the edit is still on the row and gets saved. The mirror case is editing a student and then adding a teacher. After `RemoveAll`, both displayed lists should be empty, and a subsequent save should not re-create or touch the deleted allocations.